The host-communication code is cluttered with explicit casts that do nothing: numbers cast to double before being assigned to timer intervals, transaction ids cast to int before replies are sent, and a null cast to a collection type. Other calls nearby already pass the same values without casts, so the style is inconsistent and readers are left wondering whether the casts matter. I want these redundant conversions gone so the code reads cleanly and consistently. The messages sent, the reply transaction ids and the timer timing must behave exactly as they do now.

Right now the establish-communications timer gets its interval from `Convert.ToInt64(strTime) * 1000`, wrapped in an explicit `(double)` cast. The clock timer is set with `(double)2`. The Trace Initialize handler, Establish Communication, and Offline Request each call `SendReply(message, (int)secsTransaction.Id)`. The host-command failure path passes `(CommandParameterCollection)null` to `HostCommandAcknowledge`. None of these casts changes what the compiler would do by itself, and other spots in the file already use the plain form. The command-acknowledge branch calls `SendReply(message2, secsTransaction.Id)` with no cast, and `FirePrimaryEvent` takes `secsTransaction.Id` directly.

The two timer casts are safe to drop because C# converts long and int to double implicitly. One detail matters here: the cast sits outside the multiplication. So the product is computed in long arithmetic today, and it still is once the cast is gone. Overflow behaviour for a large `strTime` does not change, and neither does the fallback to "1" when the value is empty. The interval the timer sees is the same number.

For the `(int)secsTransaction.Id` casts, the uncast call a few hundred lines later already compiles and picks `SendReply`. That tells me `Id` probably already has the type the reply path expects. Before I finish I still want to check the declared type of `Id` and any `SendReply` overloads. If `Id` were a wider type and a separate overload took it, removing the cast could quietly change which method is called. Keeping the cast is the other option, but it would leave the file inconsistent with its own uncast calls. Once I've confirmed the type, that inconsistency is the thing worth fixing.

The `null` argument to `HostCommandAcknowledge` needs the same check. A typed null cast is usually there to break an overload tie. If another overload takes a reference type in that third position, a bare `null` becomes ambiguous and won't compile, or it binds differently. I'll look at the overloads on `ControlDiagnostic`. If there is only one candidate, the cast is just noise.

The same cleanup applies in the companion code that builds attribute and parameter collections. There, `s_var[i][1]` is copied into a temporary `object cval` via an `(object)` cast and then handed to `Attributes.Add` or `Parameters.Add`. That upcast is implicit, so the item can go straight into the call and the temporary can be removed. This holds as long as those `Add` methods don't have a more specific overload that would now win. I'll check that for all three call sites.

Nothing functional should change, so tests should pin down sameness. The project must build with no new warnings or ambiguity errors. The establish-communications timer must still fire after the configured number of seconds, including when the setting is empty. Trace Initialize replies must still carry TIAACK values 3, 4 and 0 in the same cases, and every reply must echo the primary's transaction id. An unrecognised host command must still return HCACK 1 with an empty command. Attribute and parameter lists built from list-format items must come out the same as before.